Holding A on the speed-up or power-up option counts an upgrade every time the press registers, even when no upgrade is actually granted. The speed-up and power-up tallies should go up only for upgrades that really happen, so they stay accurate.

Right now, when A is held and controlElapsed is over 0.2f, the code calls play.SpeedUp(true) or play.PowerUp(true) and stores the result in noMoney. It then increments speedUpDone or powerUpDone regardless of that result. So a press that the purchase logic rejects still counts. The call's return value already says whether the upgrade went through. Despite the name noMoney, it is probably true on success, and I need to confirm that in SpeedUp and PowerUp before relying on it. The fix is to increment each counter only when that value is true.

I could check funds myself before calling, but that would duplicate whatever rules SpeedUp and PowerUp apply, and the two could drift apart. Gating on the returned bool keeps one source of truth. The speed-up path is also guarded by play.noMoreSpeedUp, which stays as it is. powerUpOnline is still set on every press, and that deserves a separate look. A test should press A when an upgrade is refused and check the counter stays put, then press A when it succeeds and check the counter rises by exactly one.